Serialising a forbidden note blanks its Note fields on the live object, and they stay blank afterwards. A later save of that tracked entity would store the cleared values. The output should stay redacted, but the object must keep its real data once serialisation finishes.

Today, when `IsForbidden` is set, the `[OnSerializing]` hook on Note walks every writable property declared on `typeof(Note)` and sets each one to null. Value-typed properties end up at their defaults. This works for redacting the JSON. But it mutates the tracked entity itself, and nothing ever puts the values back, so a later save persists the blanks. The existing comment already warns about this.

I want to keep the hook-based redaction rather than switch to a copy or a custom resolver, because the rest of the model already relies on it. Before clearing each writable property, I'll record its current value in a per-instance dictionary keyed by `PropertyInfo`. A new `[OnSerialized]` hook then restores those values and nulls the snapshot, so a non-forbidden serialisation does nothing. The field is private, so Newtonsoft probably won't write it, but that is worth confirming. The doc comment should say that the values are put back.

The test should serialise a forbidden `NoteTask` with Newtonsoft and assert two things: the text never reaches the output, and afterwards `Id` and `Text` still hold their original values. I'll cover a forbidden `Tsk` the same way, since it probably has similar clearing logic that needs a look.